The texture-reading component breaks in several situations. It throws when the referenced Rhino object is missing. It leaves the image file locked after reading it. It schedules its follow-up solution on whatever document is active on the canvas, which can be null or the wrong document. It should skip missing objects quietly, release the file, and reschedule its own document.

Right now the loop takes `rObject.GetMaterial(true).Index` without checking `rObject`. So a deleted or unresolved object throws a NullReferenceException and the whole solve fails. I want a missing object to give an index of -1 and be skipped. The texture branch needs an explicit `rObject is not null` check, so I don't depend on what `matTable.FindIndex(-1)` happens to return. `GetMaterial(true)` itself stays unguarded here; if that turns out to matter, it needs a separate look.

`System.Drawing.Image.FromFile` keeps a handle on the file until the image is disposed. The code never disposes it, so the texture stays locked for editing and memory builds up across solves. Wrapping the image in a `using` fixes that. I still need to check that whatever receives `bitmap` copies the pixel data rather than keeping the reference, because it is disposed at the end of the block.

`UpdateSolution` goes through `Grasshopper.Instances.ActiveCanvas.Document`. That is null when no canvas is up, such as in headless or test runs, and wrong when another document is focused. `OnPingDocument()` with a null-conditional call targets the component's own document and does nothing if there is none.

Tests should pin down three things: a null object yields no texture and no exception, the file can be deleted right after a solve, and rescheduling works without an active canvas.